When a list view is asked for more items but has no item prefab and no already-placed item to copy, it loops forever. Each pass only logs an error and makes nothing, so the editor or game hangs. It should log the error and give back a shorter list.

The method that sizes the list collects the placed items, then runs a loop while itemsAll.Count is less than count, calling CreateNewItem on each pass. CreateNewItem picks itemPrefab, or else the first entry of itemsAll as a template. If both are missing, it logs an error and returns without registering anything. itemsAll never grows, the loop condition never changes, and the loop spins forever while flooding the log.

I'm going to have CreateNewItem return a bool, false when there is no template and true after Register. The loop then breaks on false. I prefer this to checking for a template before the loop, because the check stays in one place next to the template choice. The rest of the method then builds items from the shorter itemsAll, as it does now. Callers that expect exactly count items probably need a look. A test should set up no prefab and no placed children, ask for several items, and confirm the call returns with an empty list and a single error.